The "This PC" section of the settings page saves the start-with-Windows choice through its own copy of the load, save and warn steps instead of the page's shared save routine, so it probably does not refresh the screens or report failures the way the office settings do. It should go through the same save path, and users without the manage-settings permission must still be able to change this PC's own options and language.

The shared `Save(Action<AppSettings>, string)` helper loads `AppSettings`, applies the change, saves, and catches the same IO, access and office exceptions. Its comment says the screens follow at once, so it probably does more after a successful save. It also rejects anyone who lacks `Permission.ManageSettings`. That permission gate is why the "This PC" button cannot simply call it: a normal user must be able to set start-with-Windows and language on their own machine. So the button duplicates the logic and shows its own warning titled "Settings". I'd rather not copy the helper's tail into the button or add a second helper. I'll give `Save` an optional flag, defaulting to office behaviour, that skips the permission check for per-PC settings. Existing callers keep their current behaviour, and the button passes "This PC" with the flag off.

The button then returns early when `Save` returns false. It calls `AppSettings.ApplyStartup` with the captured checkbox value rather than a re-read `s`, and it changes language only when the code differs from `L.Code`. I read the checkbox and `Lists.Id(language)` before saving so the values come from the form as the user left it. A test should pin down that a user without ManageSettings can still save this PC's startup setting, that a failed save skips `ApplyStartup` and the language change, and that office saves still refuse non-administrators.